In the flowchart workflow editor's drawing toolbar, the zoom-selection button shows a drop-down arrow, but clicking it opens no menu of zoom levels. Several drawing-tool toggle buttons can also stay pressed at once, so the toolbar misstates which tool is active. The zoom list should open, and only one tool button should appear pressed.

tbtnZoomSelect is styled as a DropDownButton, but no menu is attached to it. The arrow does nothing, even though a zoomMenu exists and is probably meant for it. The fix is to assign zoomMenu as its DropDownMenu in the designer setup code. In the drawBar click handler, each branch sets diagramView.Page.ActiveTool to one tool, such as DrawBegin for btnBeginBlock. Meanwhile the toggle buttons keep their own pressed state, so earlier choices stay pushed even though only one tool is active.

I will put a single loop at the top of the handler, after the null-page guard. When the clicked button is a ToggleButton, it clears Pushed on every other toggle button in drawBar.Buttons. That is simpler than clearing buttons by hand in each branch, and it covers toggle buttons added later. Plain and drop-down buttons such as zoom are left untouched, so their clicks don't reset the tool display. A test should confirm that after clicking two tool buttons only the second is pushed, and that a non-toggle click leaves the pushed state as it was.